In the contact handler of TopMenuDialog, the device model variable is first set to an empty string and then overwritten at once with SystemInfo.deviceModel. This dead assignment is confusing to read. It should be tidied away without changing the support URL that gets opened.

In the _contact click subscription, `model` is declared as string.Empty and reassigned to SystemInfo.deviceModel on the next line. Nothing reads it in between, so the first assignment does nothing. It only suggests that some branch once set it differently. I will initialize `model` directly from SystemInfo.deviceModel. The URL is built the same way as before: the escaped player id from PlayerPrefs, the app version, the model and SystemInfo.operatingSystem.

The same pattern with `deviceModel` sits in MenuTopPage's support handler, and I will collapse it there too so the two stay consistent. I could also inline SystemInfo.deviceModel into the interpolated string. Keeping a named local leaves the long URL line a bit easier to read. There is no behavioral edge case, because the value passed to Uri.EscapeDataString is unchanged. A test, if one is written, should only check that the generated URL still contains the escaped device model.